When the broadcast carousel generates its mini game link (type 9), the link never ends up stored under the key that the messenger share later reads. So sharing that mini game from the broadcast screen has no saved link to send. The generated mini game 9 link should be saved under the key the broadcast share looks up, so the share works.

In FirebaseDynamicLink, the branch that queues a generated URL into generatedDLs under "CONSTANT_MINI_9_DYNAMIC_LINK" is guarded by `type == LINK_TYPE_BROADCAST_GAME`. The carousel asks for a mini game 9 link, so its type is probably LINK_TYPE_MINI_9_GAME. That type never matches this condition, and the URL is never stored under the key the share reads back. The fix is to guard that branch on LINK_TYPE_MINI_9_GAME. I could instead make the share read a broadcast-game key, but the constant name already says mini 9 and the carousel requests mini 9. The condition is the mismatched piece. I still need to check whether anything else relies on broadcast-game links being saved under this key, and whether broadcast-game links need a save branch of their own.

The test should cover the whole path. It clears the key and resets firebaseInitialized. It adds a FirebaseDynamicLink component and waits for initialisation. Then it requests a link with User.EncodeDataForDeepLink(DeepLinkScreenName.MINI_GAME_9) and waits until PlayerPrefs holds a non-empty value under "CONSTANT_MINI_9_DYNAMIC_LINK". Finally it asserts the value starts with the short-link prefix and data query the test environment produces. That pins down both the type mapping and the key name the share depends on.